Several server test classes each carry their own copy of the same request-sending loop (enqueue a request, pump the connection until a response, an error, or a 120-second timeout, then assert) and their own helpers for locating and reading a player's stored town file. The copies are identical and drift-prone. The tests should share one implementation of request sending and town-file access so that a fix or change in that behaviour lands everywhere at once.

In this class, Send sets the HomeTownID and playerKey prefs, then builds a DEServerRequest with the action, lets the caller fill it, enqueues it, and loops on connection.Update with a 5 ms sleep until the response arrives, an error is recorded, or 120 seconds pass. After that it asserts that errors is empty and the response is non-null. A private TownPath builds "town_<id>.txt" under server.dataFolder, and the setup code parses line 1 of that file into a DEGameState. RaidTests, ChatAndMafiaTests and LeaderboardTests hold the same loop and the same path logic, and three of them also have their own StoredTown. I'm putting the loop in a shared static ServerRequest.Send that takes the connection, the error list, the action and the fill callback. LeaderboardTests also sends prebuilt requests, so it needs an overload that takes a DEServerRequest. TownPath and StoredTown become members of the test server object, since they only depend on its dataFolder.

The prefs setup stays in each class, because only some tests switch players per request. The write-back still goes through File.WriteAllLines, with the key on line 0 and the town on line 1, using server.TownPath. That way the file format stays owned by the tests and matches what StoredTown reads. The timeout, the polling and the assertions have to carry over exactly, or the tests will behave differently. No new test is needed. Passing the existing mafia, raid, chat and leaderboard tests unchanged is the check.